In CreateWordRepository, the outer loop variable is called `word` even though it holds a Feature, and the inner one is an unclear `w`. This makes the method misleading to read. Rename both so they say what they hold, and leave behavior unchanged.

CreateWordRepository walks modelFeatures.Values and, for each entry's FeaturesWords, adds the string to a Dictionary<string, EFeature> keyed to that entry's FeatureType. The outer variable is named `word` but holds a Feature, and the real word is the terse `w`. A reader sees `word.FeatureType` next to `Add(w, ...)` and has to stop and work out which is which. I am renaming the outer variable to `feature` and the inner one to `word`, so the call reads as adding a word under its feature's type.

This is a pure rename with no other edits. The existing comment still holds. Dictionary.Add still throws ArgumentException when two selected features share a word. Lookups still use the default ordinal, case-sensitive comparer. Both names are local to this method, so nothing else has to change. Any existing tests on the repository contents and the duplicate-word failure should pass unchanged.